This utility file no longer builds against the current parameter types. It still refers to the old `ParameterAdjust` member names (`RoundUp`, `RoundDown`, `RoundNearest`) and the old `ParameterDataType` names (`Enumeration`, `Bool`). It also imports several `PRIROLOR.Platform` namespaces it does not need. The file should compile against the current enum names, the same ones the rest of the code base uses now. Its closest-value search for Up and Down should also pick the same list entry as the explicit-list value domain's search, so the two lookups do not give different answers for the same input.

The closest-value search here switches on `ParameterAdjust.RoundUp`, `RoundDown` and `RoundNearest`. The element-conversion code later in the file tests `dataType` against `ParameterDataType.Enumeration` and `ParameterDataType.Bool`. The related files are being moved to `ParameterAdjust.Up`/`Down`/`Nearest`/`None`, `ParameterDataType.Enum`/`Boolean`/`Object`, `ParameterAccess.Write` and `ParameterChange.ValueDomain`. So this file has to use the same names, or it stops compiling. I am renaming the references, not adding aliases to the enums. Aliases would leave two spellings for one meaning, and the other files are already being updated to the single set. The `using` lines for `DataTypes`, `Debug`, `Localization`, `Resources`, `Serialization`, `Validation` and `XmlSupport` appear unused here, so I drop them. I still need to confirm that nothing in the file resolves through them.

The Up and Down branches also need to match the explicit-list search. That search now accepts a qualifying candidate when `dist < min || !bUpBeforeDown`. Here the equivalent flag is `increasing`, so the inner test becomes `diff < minDiff || !increasing`. For Up the qualifying side is a list value at or below the input (`compareResult <= 0`). For Down it is at or above (`compareResult >= 0`). When `increasing` is true, nothing changes: the strictly closer entry wins. When it is false, every qualifying entry replaces `closest` and `minDiff`, so the last one seen in iteration order is kept rather than the nearest. I'm keeping this identical to the other file on purpose, so the two searches stay in step. The Nearest branch keeps its plain `diff < minDiff` test, so ties still go to the earlier entry.

The fallback paths need a careful look. These are the cases where only values on the wrong side exist, for example Up with every list value above the input. That handling is outside the condition I'm touching, so it should behave as before. Whether it can now pick a different entry depends on how `minDiff` is updated after a non-increasing overwrite, and I want to check that.

Tests should cover Up, Down and Nearest on an ascending numeric list, including the case with no value on the preferred side. They should run the same inputs with `increasing` false and assert which entry is returned. They should also check that Enum and Boolean domains still get the non-numeric handling under the renamed members.